The house list form clips the last row or two of the grid. The group box is a fixed 503 pixels tall and does not account for the grid starting below the paging controls, so part of a 20-row page falls outside it. The box should always contain the whole grid so every row of the page can be seen.

Right now the load code sizes DataGridView_house to 24 × 21.5 − 10 = 506 pixels. It then sets GroupBox_house.Height to that height plus 60. Because the grid sits below the paging row, its bottom ends well below its height. Then MaximumSize and MinimumSize pin the box to 800 × 503, which is shorter than the grid alone, so the limits override the height just set and the bottom of the grid is hidden. I'll base the box height on DataGridView_house.Bottom plus 10, which matches the gap in the designer. The min and max sizes should reuse that computed height rather than a hard-coded number, so changing list_PageRec or the row height can't bring the clipping back.

Form_cust needs the same fix, with a 9-pixel gap that matches its own designer. I'll leave main_win.MinimumSize at 800 × 503 here and only look at it if it turns out to be a problem. A test should check that the grid's Bottom is within the group box's DisplayRectangle.Bottom for both forms.